Hiding a viewer panel and showing it again leaves its controls dead: after the parameter panel is turned off and back on, the reset button no longer resets anything. The related slider, input field and dropdown controls are changed along the same lines. Panels should keep working across hide and show, since users toggle them routinely.

Right now the component clears its listeners in OnDisable. That includes a RemoveAllListeners on the reset button, which also strips listeners attached elsewhere. But the reset listener is only added during a rebuild, not when the component is enabled. So once the GameObject goes inactive and comes back, OnResetParameters is no longer wired and the click does nothing. The dropdown and the per-row slider and input field components have the same OnDisable teardown, so I'm moving all of them together.

One option is to re-add the listeners in OnEnable, but the wiring happens in the rebuild path, and that would mean restructuring it. Clearing in OnDestroy instead ties the cleanup to the objects' real lifetime. I also need to update the inline comment so it names OnDestroy as the place listeners are cleared. A test should deactivate and reactivate the panel, then click the reset button and check that parameters and sliders return to their defaults.